The child controls of the sensor-management panel have no names. They are the sensor combo box, the description box, the start and stop recording buttons and the wave display. Automation, UI tests and any lookup by name cannot find them reliably. Each control should carry a stable name that matches its field, so it can be addressed predictably.

In pnlGestSensori the controls are built in field initializers: a ComboBox for the sensor, a TextBox for the description, two Buttons for start and stop recording, and a pnlShowWave filling the panel. None of them sets Name, so they all have an empty Name. Controls.Find, UI automation that relies on the control name, and tests that look children up by key cannot tell them apart. The fix is small. I set Name in each initializer to the field's own identifier: cmbSensore, txtDescrizione, btnAvvia, btnFerma and wave. Matching the field name is the least surprising choice, and it keeps the names stable if the visible text changes. The Timer is a component, not a control, and has no Name to set, so I leave it as is.

No behaviour changes. The Width, AutoSize, Enabled, Dock and text values all stay the same. A test should create the panel and check that Controls.Find with each of these names, searching children, returns exactly one control of the expected type. It should also check that btnFerma still starts disabled.